The table-settings object exposes its table-wide default settings through a method call, TableSettings(), while similar accessors such as ColumnSettings are moving to properties. Callers in the model-element code should read it as a property, so the API is consistent and the code compiles once the accessor changes shape.

Right now the model element gets the table's settings holder from GetTable().GetTableSettings(). When no importer is set, it returns db.TableSettings(). Otherwise it returns db.GetSettings(GetImporter()). The same call appears when it fetches the fallback settings and when it builds the merged values through GetScenarioValues or MergedPropertyValues. The settings type is turning TableSettings into a property, and other call sites are being converted the same way, like the descriptor's XML writer and its HasStringReference checks. So every invocation here has to drop the parentheses.

This is a pure syntax move. The null-importer branching, the fallback that returns null, and the merge order of importer values over table defaults all stay the same. I could keep a method wrapper for compatibility, but that would leave two spellings of one accessor. Other files with calls still need a look, since any missed one stops compiling. There is no behaviour change to test beyond the build, though a test of merged values with and without an importer would confirm nothing shifted.